In the conditional-logic filter evaluation, the local variable holding the dictionary entry that matches a filter's trait is named `traitTraitData`. The stutter reads like a typo and hides what the variable holds. It should get a clear name, with no change in behaviour.

Inside the filter loop, the code calls FirstOrDefault on recordTraitData, matching on the key's TraitId against filter.TraitId. Because recordTraitData is a dictionary, the result is a key-value pair. When its Key is null, no trait data exists on the record and the filter is skipped, as the comment says. Otherwise the Key is used to index back into recordTraitData to get traitData. The variable is called `traitTraitData`. That name is doubled and suggests it already holds the trait data, when it is really the matching entry whose key is then used for the lookup. Calling it `matchingTraitEntry` says exactly that.

I'm keeping the change to a pure rename of the three uses. I could drop the second lookup and use the entry's Value directly, but that changes the code's shape, and this edit should be behaviour-neutral. The null-Key check, the skip behaviour and the call to GetEvaluator all stay as they are. The variable is local, so nothing else needs to change, and the existing tests should cover it without new ones.